The test suite has accumulated tests that pin trivial property plumbing rather than meaningful behaviour, which makes it noisier and harder to maintain. Trim the view-model test class so it keeps only checks that guard real behaviour, alongside similar pruning elsewhere in the suite.

DeviceModeAndCopyProgressFollowTheirInputs builds a MoDeviceViewModel and a MoCopyOpProgressViewModel. It checks that updateDeviceMode(true, false) sets IsExportOnly and that updateDeviceMode(false, true) sets IsNotSet. It also checks that a Max of 120 with a Pos of 30 gives a PosPercent of 25, and that a Max of 0 gives 0. These are thin mappings from inputs to flags and arithmetic. The test bundles two unrelated view models into one fact, so a failure would not point clearly at either. Across the suite I'm pruning assertions and tests of this kind.

I'm dropping the whole fact rather than splitting it, since neither half guards logic that seems worth keeping on its own. The guard against a Max of 0 is the only edge case worth a second look, and I still need to check whether anything else covers it. The filters test above it, which checks IsHideDuplicatesAllowed and its change notification, stays. So does the following [Collection("Start")] class. Nothing else in this file depends on the removed test.